After clicking Disconnect, the main window still thinks it is connected. The button switches back to "Connect", but the connection state flag stays true, so anything that checks it behaves as if the serial link were still live. Also, the byte-order enum members have been renamed, and this form must build against the new names.

In the disconnect branch of the connect button handler, the code calls modbus.modrtu?.DisConn() and resets the button image and its text (Chinese or English). It never clears ConnectState, which is a private bool on the form. Other code probably reads that flag, for example a polling or UI-refresh path or a later click on the button, and it keeps seeing a live connection after the port is closed. The simplest fix is to set ConnectState to false right after DisConn. The null-conditional call already covers the case where no ModbusRtu was ever created, and clearing the flag unconditionally is correct there too.

Separately, DataFormat now lives in BMSBatteryModels with prefixed members, so DataFormat.DCBA becomes DataFormatDCBA where the uint time value is formatted. The call sites in the other partial file need the same rename. A test should connect, then disconnect, and check that ConnectState is false and the button text reads "Connect" again.